The message service only lets the server relay a received message on to the other clients. It cannot hand a message to server-side code that reacts to it, such as noting that a player says it is ready. Clients also cannot send a bare notice without building an empty payload each time. Both are needed so the simulator's host session can work.

Right now the message service can register server handlers only through RegisterServerBroadcastOthers, which forwards each message to the other clients with ServerSendMessageToOthers. There is no way to run custom server logic on a message. The host manager needs this: it has to react when a player reports ready. I'm adding RegisterServerMessageHandler, which takes a Unity NetworkMessageDelegate, so callers can write handlers the usual UNET way. Inside the serverHandlers lambda I build a NetworkMessage from the message type cast to short, NetworkServer.localConnection, and the message. That is enough for a host where the local client is the only one. With remote clients, though, the handler would report the wrong connection. I should check that the constructor overload exists and that serverHandlers passes along nothing about the sender.

The second gap is notices. A ready notice carries no data, so I'm adding an overload of ClientSendMessageToServer that sends an EmptyNetMessage. Both methods also go on the interface. A test should check that a registered delegate receives the right msgType and connection, that UnRegisterServerMessageHandler removes it, and that the parameterless send arrives as an EmptyNetMessage.